The export of tax exchange rate difference entries reads EDP entries straight from the raw company data. It does not use the repository that the rest of the API probably uses to read them. As a result, the exported report can differ from what users see when they list EDP entries. The export should draw on the same entries as the rest of the EDP entries functionality, so the two always agree.

Right now EDPEntriesExportService materialises companyData.EDPEntries with ToList(). It then filters to the EDPCategory.TaxExchangeRateDifferences category, with PeriodDate from the parsed periodFrom to periodTo inclusive at both ends. Entries whose IdForSettlement points at a buffered accounting record are dropped unless includeBuffer is set, and the result is ordered by PeriodDate and then Id. The problem is the source. Reading the data set directly skips whatever the EDP entries repository does when it reads entries, probably shaping or selecting them. So the export is not guaranteed to match the other EDP endpoints. I'll inject IEDPEntriesRepository through the constructor and call ReadEntries() in place of the direct read. I'll keep all the filtering, the buffer check and the ordering in this service. The buffer check stays on companyData.AccountingRecords, because that concerns accounting records, not EDP entries. I'm not adding a new query to the repository; reusing ReadEntries keeps one definition of what an entry is.

The constructor signature changes, so the DI registration and any tests or callers that create the service directly need the repository argument; I still need to find them. A test should feed entries through a repository stub and check four things. An entry exactly on the from and to dates is included. Entries from other categories are excluded. Entries settled against a buffered record appear only when includeBuffer is true. The output is ordered by PeriodDate then Id.